When sending a report by email fails, for example because the connection is down or the credentials are wrong, the report is lost from the session. The user should be able to fix the problem and press Send again without regenerating the report.

In frmEmail, the send path wraps msgClient.Send(MailMsg) in an inner Try. Both that inner catch and the outer catch register the same "Unable to send email" alert script and then carry on. Execution probably then reaches code after the outer Try block. That code likely treats the mail as sent and clears the report from the session, so a failed attempt discards the report just as a successful one does. The comment I'm adding states that intent. I still need to confirm what the code after the Try block actually does.

The simplest fix is to leave the sub right after the alert in both catch blocks with Exit Sub. The Finally block still runs, so MailMsg.Dispose() happens either way. I prefer this to a success flag that I would have to check later. A test should force the Send to throw and check that the alert is registered and that the session still holds the report. A second test should check that a successful Send still clears it.